Several UI test classes each carry their own copy of the same two helpers. One reads a loop's key from CONTROL0.CFG. The other taps a field, enters a value on the number pad and presses Enter. The copies have drifted apart: they differ in line splitting, in whether they wait for the tap to finish, and in how they handle a refused value. The service tests should use one shared behaviour from the test fixture, so that every class reads the config and drives the pad the same way.

ServiceTests has a private Cfg that reads Active/CONTROL0.CFG under App.WriteDrive. It finds the "[nn]" section for the loop and cuts it at the next "[". It then splits only on vbCrLf and returns the value after "key=". The setpoint step drives the number pad inline: OnUiLater taps lblG1SP, WaitForForm gets frmInNumber, then it sets txtNumber and taps btnEnter. It never waits for the tap's handler to return, so the Setpoint check that follows relies on WaitFor polling. PumpTests and GaugeTests keep their own versions, and GaugeTests' Cfg also splits on vbLf. This is duplication that has already diverged.

The fixture now gains public Pad and Cfg members on AppFixture. In this file I replace the Cfg calls with App.Cfg and the inline pad sequence with App.Pad(frm.lblG1SP, "0.5"), then drop the private Cfg. I could have kept a local helper and only fixed its splitting, but a fixture member is what PumpTests and GaugeTests move to as well. I leave the rest of the test as it is, including the WaitFor on Setpoint and the check of the label against goLoops' SetPoint, because a cascade may still rewrite the displayed value.

App.Pad waits on the tap's completion event, with a 10000 ms limit, unless the value is refused. That makes this step stricter than before, since it now asserts that the label's Click handler returns. That behaviour is probably what is wanted. The shared Cfg's exact splitting still needs a look to be sure it handles the file's line endings. The test should still pin ControlMode 11 after btnGS1, Setpoint "0.5" in the file, and ControlMode 0 after the second tap.